When a user upgrades to a new version, their learners, settings, instructors and remarks carry over from the old database file, but the elements they created themselves do not. Those custom elements should survive the upgrade too, so nobody has to re-enter them.

MigrateDatabase attaches the old file as olddb and asks olddb.sqlite_master for table names. The filter accepts anything starting with schueler plus exactly einstellungen, fahrlehrer and bemerkungen. The rows of each table found are then copied into the current database. Because eigeneelemente is not in that filter, the user's own elements are quietly dropped on every upgrade. The fix is to add that name to the filter and update the doc comment to match, so the copy logic picks the table up. I am not writing a separate copy routine.

The comment says the current database must already have every column the old table has. So the new schema's eigeneelemente has to be a superset of the old one. That still needs checking, along with any id collisions with default rows the new database may seed. If an old file has no such table, the select simply returns nothing for it, which is fine. A test should migrate an old file that contains custom elements and check that they appear afterwards.